The border-style drop-down on the formatting toolbar does not work properly under Mono. When a user opens it, the four choices (Fill, None, Top, Bottom) do not show usefully: the drop-down comes up sized as though it held nothing. Picking an entry also does not reliably set the cell border style. Users should be able to open the drop-down, see all four items, and click one so that the matching border style (Outline, None, TopLine, UnderLine) is applied. Right now that basic formatting option is broken on this runtime.

SetBorderStyle swaps the designer's drop-down on tsBorderStyle for a fresh plain ToolStripDropDown with Flow layout. It then adds mItemBorderStyleFill, None, Top and Bottom to it. The designer already added those same items to the original drop-down. Under Mono, adding an item to a second strip does not take it off the first. The item stays on the designer's strip, and that strip keeps its clicks. On top of that, a plain ToolStripDropDown is sized from its padding alone, not from its items, so the popup appears empty or too small to use.

My fix has three parts. First, I clear tsBorderStyle.DropDownItems before building the new drop-down, so each item is owned by exactly one strip. Second, I create the replacement as a ToolStripDropDownMenu, which sizes itself to its items. Third, I keep the Flow layout style. The code rules out a stack layout with overflow instead, because that fails on a drop-down under Mono. The summary comment should now say the items sit in a column rather than a horizontal strip, and the old Flow comment gets replaced with one explaining the Mono constraints.

The click handler, tsBorderStyle_DropDownItemClicked, finds the style by scanning DropDownItems for the one whose Selected flag is true. Selected is a hover or highlight state, so it is a poor signal. It can be false when the click comes from PerformClick, and it can point at a different item. Comparing each item to e.ClickedItem is exact, and it keeps the index mapping of 0 Outline, 1 None, 2 TopLine, 3 UnderLine. The loop still breaks at the first match, and it still writes _CellBorderStyle directly, bypassing the setter. I'll update the doc comment and the inline comment to describe the clicked item rather than the selected one. The mapping still depends on item order, so Clear followed by Add must keep Fill, None, Top, Bottom in that order.

The test should call ShowDropDown on tsBorderStyle. It should then check three things: the drop-down is at least as wide as mItemBorderStyleTop; GetItemAt at that item's centre returns that item; and PerformClick on it yields CellBorderStyle.TopLine. Together these cover the sizing, the ownership of the items, and the click mapping.